The per-goods sales report with cost and profit shows wrong figures when some sold items have no recorded cost price. Such items come out with a blank cost and profit instead of zero cost and full sales value as profit. They should count as zero cost so the figures are complete.

The query sums d.F_CostPrice*d.F_Qty for cost and d.F_Money-d.F_CostPrice*d.F_Qty for profit, grouped by goods number and name. In SQL, any arithmetic with a NULL yields NULL. If a detail row has no cost price, its cost and profit terms are NULL. SUM skips NULLs, so a group where only some rows lack a cost gets an understated profit total. A group where every row lacks one gets NULL for both columns, while quantity and money still show values. I want a missing cost to mean zero.

Wrapping F_CostPrice in isnull(...,0) inside each product fixes the per-row value, and the aggregates then come out right. Wrapping the whole SUM in isnull would only hide the all-NULL case and still drop rows in mixed groups. F_Qty and F_Money can probably be NULL too, but I'm leaving them alone for now, and that is worth a look. A test should insert a detail row with NULL F_CostPrice next to one with a cost, then check that cost is the priced row's cost only and profit is money minus that cost.